On a later run, install starts by itself before the model/BIOS check has run. A machine whose BIOS does not match can begin installing before the tool clears its registry and UAC state and exits with code 3002. The check should run and be able to stop the tool before the automatic install starts. Separately, each time the date label's underline, italic or strikeout style is changed, a new font is created and the old one is never released. Over many refreshes this leaks GDI resources. Replaced fonts should be released, while the shared fonts stay usable.

Right now the startup code has a block for the later-run case. Inside it the form is brought to the front, the install handler is called with a null sender so install starts by itself, and then Focus() is called. Only after that block closes does `opt.CheckModelBIOS()` run. On failure it calls `RegEditer.ClearReg()` and `RegEditer.ClearUACFile()` and then `Environment.Exit(3002)`. So on a later run the install has already been started before the BIOS result is known. The exit then comes too late, or cuts off work in progress.

The fix is to put the same check, with the same cleanup and the same exit code, inside that block before `BringToFront()` and the automatic install call. I am keeping the empty catch as it is, because it is how the tool already treats cleanup failures. Moving the check is better than keeping it after the block and adding a second one, because a duplicate would run twice on later runs. The catch is that the outer check goes away, so any path that does not enter the block no longer reaches this check here. The first-run path probably checks the BIOS elsewhere, perhaps when the user starts the install, but I need to look at that before relying on it.

For the date label, every style toggle runs `labelDate.Font = new Font(labelDate.Font, ...)`, and the replaced font is just dropped. Fonts hold GDI handles, so repeated refreshes leak them until finalization. I am adding one helper that takes a style, builds the new font from the current one, assigns it, and then disposes the old font. The guard matters: `globalFont` and `infoFont` are shared, and disposing either would break every control that uses them. So the old font is disposed only when it is neither of those. The call sites keep reading `labelDate.Font.Style` afresh, so each toggle still builds on the result of the one before it.

One edge case: if `labelDate.Font` was never set directly, the getter returns the parent's ambient font. Disposing that would damage the parent. Probably the label is assigned `globalFont` or `infoFont` during setup, which the guard covers, but I should confirm that. The designer could also have given the label its own font. Disposing that one once is fine, since nothing else should be holding it.

A test should show that a failing `CheckModelBIOS()` on a later run exits with 3002 before the install handler is called, and that a passing check still starts the install automatically. For fonts, it should cycle through all the machine types and check that the label ends up with exactly the expected style bit. It should also check that `globalFont` and `infoFont` are still usable afterwards and that each replaced private font has been disposed.